Rigs with an unassigned bone slot, most often a model without a neck bone, make the puppet throw a null reference. This happens when it records default positions and again when it copies a pose onto another puppet. Such rigs should work normally, with the missing bone simply skipped.

Right now the loop that fills _defaultPositions runs over Bones up to Bones.Length - 1 and calls root.InverseTransformPoint(Bones[i].position) without checking the slot. Any null entry other than the last one throws and initialization fails. The pose-copy routine sets dest.Bones[3].rotation to the midpoint Lerp between the Chest and Head rotations, because the neck has no handle of its own. When the target rig has no bone at index 3, that line throws as well. So one missing optional bone breaks both setup and pose copying.

I'll guard both places. In the loop I skip null slots, which leaves that _defaultPositions entry at whatever it already holds. In the copy routine I only set the neck rotation when Bones[3] exists. I'd rather do this than demand complete rigs. Other code that reads Bones or _defaultPositions, such as ApplyControls' neck handling or Bone(Limp.Head), probably needs the same check and still needs a look. A test should build a rig with Bones[3] set to null and check that initialization and pose copying both finish with the head rotation still copied.